The spawn code in the tutorial and touch scripts casts every Instantiate result with "as GameObject" even though the call already returns the right type. The casts add noise, trigger redundant-cast warnings in the IDE, and could hide a real type mismatch as a silent null. They should go, consistently in both scripts, with no behaviour change.

In tutorial, the fill ring (filler from fillTimer) and the tutorial block (ikcube from kcube) are spawned with Instantiate and then cast with "as GameObject". If fillTimer and kcube are declared as GameObject, which seems likely since GetComponent is called on them and the results go into GameObject variables, Unity's generic Instantiate overload already returns GameObject. The cast then does nothing useful. Worse, if a field's type ever changes, "as" yields null at runtime instead of a compile error. Dropping the cast makes the compiler enforce the type. I still need to confirm each source field's declared type, because a field typed as Object or as a Component would stop compiling once the cast is gone.

touch has the same pattern for fillTimer, power, destroyFx, kcube and tail, so I will clean it there too for consistency. Positions, parenting, sibling order and the auto toggle around the kcube spawn stay exactly as they are. The project compiling cleanly is the main check. A quick play-through of the tutorial charge ring and block spawn confirms nothing else moved.